Calling Clone on AssemblyNameArray, and on the similar typed array wrappers, gives a copy that still shares its backing array with the original, so writing an element through one shows up in the other. A clone should own its own array so the two are independent, while the elements themselves are still shared.

Right now AssemblyNameArray.Clone returns MemberwiseClone, which copies only the _array field reference. The clone and the original therefore point at the same System.Reflection.AssemblyName[]. A SetValue on either one is seen by both, and they only separate once one of them calls Resize and rebinds its own field. The comment even documents this. Callers expecting Clone to behave like Array.Clone get aliasing instead.

I'll build a new AssemblyNameArray around a cloned array, _array?.Clone() cast back to AssemblyName[]. That keeps the result shallow at the element level but gives each wrapper its own array. The null-conditional means a null _array stays null. This relies on the wrapper having a constructor that takes the typed array and stores it without copying, which I should confirm. I'm not deep-copying the elements, to keep Clone shallow as before. The same fix goes into every sibling wrapper: ParameterModifierArray, EventInfoArray, ModuleArray, ConstraintArray, Point3DArray and the rest. A test should check that a write to the clone leaves the original unchanged, that the elements are reference-equal, and that cloning a null-backed wrapper still works.